The blowout test checks that an unsheltered stalker is killed, but not what happens to the squad that stalker belonged to. If a fully wiped-out squad lingers after the blowout, the sector keeps an empty group around. The test should also cover that the exposed squad is gone.

Right now the blowout test builds the exposed stalker with First(Squad(...)) and throws the squad reference away. After the "ends_blow" and "destroy_blow" frames it asserts only that exposed is false, that sheltered survives, that blowSafe resets to 0, and that the history has the death message. The exposed squad has one member, so once that member dies the squad itself should be destroyed. Nothing pins that down, so the squad could go on existing empty without any failure.

I'll hold on to the squad in an exposedSquad local, take the member from it with First, and add Assert.False(exposedSquad) beside the existing Assert.False(exposed). That follows the file's existing pattern of checking destruction through the object's truthiness. The sheltered squad isn't at issue here, and its survival is already covered by Assert.True(sheltered). Whether the squad-removal logic really runs during the blowout still needs a look in the game code, and the new assertion will show that.